Three behaviours around lives and level flow need to hold and be covered by tests. The lives dialog should offer the refill buttons whenever some hearts have been spent, not only when they are all gone. The level transition overlay should clear within about 1.3 seconds of arriving in Game. Granting infinite lives again while they are already active must leave them active.

The core tests already cover the lives dialog sending the player to the shop when coins fall short. They do not cover the ordinary case: load Home, spend two hearts, open the dialog, and check that `dialog.buttonsGroup` is active. I am adding that case. The level-advance test checks that `LevelTransition` is gone only after `FrameLoop.Run(2f)`. That is loose enough to hide a leftover overlay that dies late or only by accident. Elsewhere, `Opening` now destroys itself even when there is no `onComplete` callback, and the coin and heart animations destroy themselves on kill. Because of that, I am tightening the wait to 1.3 seconds, so the test pins prompt cleanup and not just eventual cleanup.

The infinite-life test already checks the first grant: about 600 seconds remaining, `IsHeartsInfinite`, and `ConsumeHeart` returning 5. The edge case it misses is a second `AddInfiniteLifeEndTime` call while the timer is running. That call must not turn infinite lives off. I assert `IsInfiniteLifeTime()` stays true afterwards. How the end time is extended when granted twice probably needs a look in `UserStrategy`, but the test only needs to hold the state. Nothing else in this file changes.